Nothing reports when a placement drops new items into a document edit control, so containing elements and designer code cannot react, for example to select or follow up on what was placed. Elements above the edit control should be able to listen for this notification.

The DocumentEditControl class currently has only an IsReadOnly property. It has no routed event, so an element that hosts the control cannot learn that a placement added items. The designer side now has a PlacementReleaseEventArgs that carries the new view models, how the placement ended (placed, placed-and-continue, cancelled) and the merge data. Its constructor passes DocumentEditControl.NewItemAddedEvent to the RoutedEventArgs base, so that event has to exist on this class.

I register it as a bubbling routed event owned by DocumentEditControl, so ancestors can handle it without holding a reference to the control. The handler type stays RoutedEventHandler, and listeners cast the args. I also add a static AddNewObjectAddedHandler(DependencyObject, RoutedEventHandler) helper. It attaches only when the target is a UIElement and skips other objects quietly instead of throwing. Its name is probably what calling code expects, so I keep it even though it differs from the event's name. This needs System.Windows. A test should raise the args from a child element and check that a handler on an ancestor receives them. It should also check that passing a non-UIElement to the helper does nothing.